In this results window, some names are leftovers from earlier iterations. A tab-setup method carries a stray "2" suffix. The local MainWindow variable in the back-to-main button handler is called aResult, which suggests it is a result window. The names should say what things actually are, so the code reads clearly. Behaviour must not change.

The window's constructor sets the title from the date of birth. It then calls setTabDOB2, setTabScore and setTabFortune10. setTabDOB2 fills the UC1 user control's stem and branch labels from t4s.yearStand and the other pillars. No un-suffixed setTabDOB sits beside it, so the "2" only hints at an abandoned first attempt. In btnMain_Click, a MainWindow is created under the name aResult, shown, and then this window is closed. That name is misleading, since the object is the main window and not a result. I'll rename the method to setTabDOB and the local to aMain. I'll keep the same call order and bodies, and I'm not touching setTabScore or setTabFortune10.

This is a naming cleanup. The same cleanup applies elsewhere: numbered setTabYearly variants get descriptive names, and an encoder local gets a clearer one. Because the method is private, only its caller here needs updating. I should still search the project for any other reference to setTabDOB2, such as XAML or reflection use, probably none. A test would only need to confirm that the DOB tab still fills the same labels, and that the main button opens MainWindow and closes this one.